Some local variable names in the PDF merge and page-layout code are hard to read: a misspelled page variable in the page-copy loop, a numbered graphics context in the page-numbering helper where no other one exists, and cryptic width and height names in the two-pages-per-sheet layout. They slow down anyone reading or reviewing this code. I want these locals given clear, correctly spelled, descriptive names. Behaviour must stay exactly the same: the same pages, sizes, watermarks, numbering text and layout boxes. This is only a readability cleanup.

In the merge loop each source page is fetched with pdfFile.Pages[i - 1], where i runs over the 1-based inclusive StartPage to EndPage range. It is stored in pagetoCopy, added to destDoc, watermarked, optionally numbered, and then, if its Rotate is 0, its Width and Height are copied onto copiedPage. The lowercase "t" in pagetoCopy is simply a typo. The numbering helper builds an XStringFormat, gets a graphics object from XGraphics.FromPdfPage(destPage) and calls it gfx2. Nothing in that method is named gfx, so the "2" tells the reader nothing. In the two-up layout code, browsdx and browsdy hold pw/2 and ph. Those are the width and height of one half-page cell, and the names don't say so.

My plan is to rename them to pageToCopy, gfx, cellWidth and cellHeight. Every use of each variable is inside a small block, so I rename all the references in that block and change nothing else. In the layout code the same pair of names is declared twice, in two sibling brace scopes: one for the first (left) page and one for the second (right) page. Both copies need the same rename. Declaring cellWidth and cellHeight in each block is fine because the scopes are separate. I'm keeping the duplicated computation and not hoisting one shared cellWidth/cellHeight above both blocks. Hoisting would change how the code is structured, and this cleanup should stay purely cosmetic. That refactor can be considered separately.

I need to check that the new names don't collide with anything. In the numbering method, gfx must not be a parameter or another local. In the layout method, the outer scope already uses a gfx for DrawImage, and I have to make sure nothing there is called cellWidth or cellHeight, because C# rejects a nested local that shadows an outer one. The compiler will report any such conflict. The box arithmetic must stay the same term for term: cellWidth*border as the offset, cellWidth - 2*cellWidth*border as the width, and the left-page and right-page x offsets kept as they are.

No behaviour changes, so no new test is really needed. Any existing check is enough if it compares merged output: page count, page dimensions for unrotated pages, the "Seite " numbering text, and the two-up box positions, before and after the rename. A clean build is the main confirmation.